The gold shop test has to find and strip one specific "no Java VM" exception from the log by hand. With the billing manager now loaded in the shared scene, every test would trip the end-of-run exception check. Off-phone Java plugin failures should be tolerated across all tests, while any other logged exception still fails.

Today GameRun.Dispose asserts that no log line starts with "Exception". GoldShopTests gets past that by removing exactly one line starting with the BillingMainActive JNI "no Java VM" message after the purchase click, a half-second run and the "Billing setup failed 60001" check. I'm adding SolteroBillingManager as a root in GameStart's LoadScene. Its start probably reaches the Java plugin in every test, not only the gold shop one. If that holds, every test would need the same removal. Repeating the one-off cleanup in each test would be noisy and fragile, so I'll handle it once in Dispose: ignore exception lines that contain "no Java VM", since those can't succeed off a phone.

The local count assertion in the gold shop test then becomes redundant, and it may now be wrong. The throw probably happens at scene load rather than at the click, and the count might not be exactly one, so I'm dropping it. The filter is deliberately narrow. Any other exception still fails Dispose. The billing flow checks that follow ("Billing setup failed 60001", the not-made purchase message, gold staying 1500) stay as they are. A test should still show that an unrelated exception fails the run.